In the workflow's GetImplementation method, the eight local workflow variables are held in C# locals named __Variable1 through __Variable8. The only clue to what each one is lies in the Name string inside its initializer. That makes the method hard to follow, and it makes mistakes easy when wiring variables into the sequence or into later activities. I'd like each local to carry a readable name that matches the workflow variable it holds. Nothing about how the workflow behaves should change, including the names it exposes to its expressions.

Today GetImplementation creates eight System.Activities.Variable instances. They are held in locals named __Variable1 to __Variable8, each with a Name such as "InputFilePath", "InputFileInfo" or "FolderExists" and VariableModifiers.None. The root Sequence lists them in its Variables collection in that order. The numbered names say nothing, so any reader has to look at the initializer to find out that __Variable4 is "ExtractedFolderPath" or that __Variable8 is the bool "FolderExists". The comments above most of the declarations help, but they describe the workflow variable, not the local.

I'll rename each local to the camelCase form of its Name string: inputFilePath, inputFileInfo, inputFolderPath, extractedFolderPath, contractsFolderPath, invoicesFolderPath, processedFolderPath and folderExists. I'm keeping the Name strings exactly as they are. The VB expressions inside the activities bind to those names, not to the C# identifiers, so changing them would break expression resolution. That is also why I'm not switching to nameof or to some new naming scheme. A one-to-one rename of the C# side keeps the workflow identical. I'm leaving the existing comments as they are too, including the notes that the local "ExtractedFolderPath" shadows the argument of the same name and that InvoicesFolderPath and ProcessedFolderPath are never used. Those are observations about behaviour, and this rename changes no behaviour.

Apart from the declarations, the Variables initializer has to use the new names in the same order. Before finishing I still need to check the rest of the method body for any other reference to __VariableN, for example activity properties that take a Variable directly rather than through a VB string. Any such reference must be renamed, or it won't compile. The compiler will catch any I miss, so a clean build is the first check. I also need to make sure the new camelCase names don't collide with any other local or parameter in the method. extractedFolderPath is the one to watch, given the argument of the same workflow name.

For testing, the useful thing to pin down is that the built activity tree is unchanged. The root Sequence should still hold eight variables with the same Name values, the same types (string, FileInfo, and bool for FolderExists) and the same order. Running the workflow on a sample input should give the same folders and file moves as before.